The serializer code in the msg namespace no longer builds against the protobuf library version the project references. I need it to compile against that library again, with every message encoding and decoding exactly as before, so the client can talk to the server unchanged.

The keyed Deserialize(int key, object value, ProtoReader source) override is declared protected internal. The base member probably lives in the library's assembly, not ours. In that case C# only allows the override to be protected, so the declaration is rejected. I could try to change what it overrides, but the fix that fits is to match the accessibility the compiler expects. The switch body, including the null returns for unknown keys and keys 904 and 905 handing the value to _904 and _905, stays as it is. Dropping the this. qualifier on those two calls is only tidying.

The same library mismatch shows up elsewhere. The writers and readers use WireType.Varint, but this library version names that member Variant, so every field header and HasSubValue loop has to switch over. The encoding is probably the same varint wire type under another name, so bytes on the wire should not change. A test should build the project and round-trip a few messages, including packed lists and keys 904 and 905, and check the bytes match the earlier output.